The expression parser's methods ParseSimple, disp and Calculate each start with a call that pins the parser instance against garbage collection. It does nothing useful there, clutters the code, and suggests a lifetime concern that does not exist. Remove that noise without changing any parsing or calculation results.

Each of the three methods, ParseSimple, disp and Calculate, opens with GC.KeepAlive(this). KeepAlive only ensures an object stays reachable up to the point of the call. Placing it as the first statement of an instance method adds nothing: the object is already reachable when the method begins. Nothing later in these methods appears to depend on finalization or on handing unmanaged resources off. So the calls are dead weight, and they mislead readers into hunting for a lifetime bug. I am deleting them outright rather than moving them to the end of each method, since nothing in the methods seems to need the extension, though a quick check for a finalizer on this class would be worth doing.

Behaviour should not change. ParseSimple still throws on an empty string and still maps a leading Operators[4] to the 'm' marker and back to '-' on return. Existing parse and calculation tests should keep passing as they are. A useful extra check is that a leading minus still round-trips through ParseSimple.